When reading the settings from the modem fails, the main form still ends up with a blank settings object, and the caller compares it against the project as if it were a real read. A failed read should leave no imported settings behind, so nothing bogus is compared or shown.

In the catch block of bgWorkerSerial_ImportSettings, a failure sets importedModemSettings to a fresh, empty ModemSettings, then shows the error box unless the user cancelled. The caller's comment admits the problem: it checks importedModemSettings against null to decide whether a read produced a result, yet after a failure the field is non-null, so the comparison and the graphics update run on empty data. The simplest fix is to assign null in the catch, so the existing null check means what it says. I prefer that to adding a separate success flag, because the caller already keys off null. I'll update the caller's comment to match. The cancel path also goes through the catch, so it gets null too, which is correct.

For the test, I set bConnModemState to true on a form whose controller was never probed, so the read throws. I invoke the worker method, dismiss the error box with OK, and assert that importedModemSettings is null.